The reader's resource upload service can only open the upload dialog of the default resource centre. The aldadex, eldaro and elvira2x resource centres each have their own upload configuration dialog, but no entry point starts an upload through them. Each of these centres needs a way to upload a list of resources with its own dialog. The flow should be the same as the existing one: the stored public or private upload place is preselected, a changed choice is saved to the user config, and the batch upload then runs with its progress window.

Today the service's upload path works with one dialog. It remembers the reader, opens the dialog centred on its parent and preselects the upload place from GlobalVariant.Instance.UserConfig.UploadType, where anything other than "private" counts as public. On OK it writes back the choice, stores the share target and calls ShowFrmProgress with the list. The three branch dialogs, ResourceUploadConfiDlgAldaDex, ResourceUploadConfiDlgEldaro and ResourceUploadConfiDlgElvira2x, each expose SetUploadConfig, Resources, GetUploadConfig, SaveChanges and Share_to. They probably share no interface, and their constructors differ: the aldadex one takes a string.

I could add a common interface or base class to the dialogs. That would mean editing three other types just to let this service call them. Copying the upload steps three times would also work, but the copies would drift apart. Instead I'll write one private helper, UploadResourceWith. It takes the dialog as a Form plus delegates for the five members, and each public method builds its dialog and passes lambdas bound to it. The dialogs stay untouched, and the steps live in one place.

Some edge cases. The helper wraps the dialog in using, so even the early return on an empty list disposes a dialog the caller already created. The reader is stored before that check, so an empty call still updates _readerbz. The user config is saved through the user config DAO only when the upload type actually changed, which avoids a needless write on every upload. Cancelling the dialog returns before any config, SaveChanges or Shareto change. SaveChanges runs before Shareto is read, so the share target reflects the dialog's saved state.

A test should check several things for each centre. An empty list shows no dialog and starts no upload. A cancelled dialog leaves UserConfig.UploadType and Shareto unchanged. Switching from public to private saves "private" once. Confirming without a change does not save the config, and the progress window gets the full list. Callers in the branch resource centres still need to be pointed at these methods, which I'll check.